A CameraAnimationNodeHandle that is never disposed never releases its native camera animation node. The native reference leaks for as long as the process runs. A handle that callers forget to dispose should still give up its reference once, when the garbage collector reclaims it.

Right now CameraAnimationNodeHandle holds a raw pelvitor.mdl.ICamAnimationNode* in mRef. It gives the reference up only through Release, which runs when Dispose is called. If a caller drops the handle without disposing it, nothing ever releases the node. I want a finalizer that calls Dispose(false), the usual disposal pattern. That way Dispose stays the normal path and the finalizer is the fallback. I prefer this to changing callers one at a time, because callers can always forget. Release already copies mRef into a local and checks for null. That should keep the release to once, provided Dispose nulls mRef and probably suppresses finalization; I still need to check that. I also need to confirm that releasing the native object from the finalizer thread is allowed.

CameraAnimationHandle has the same shape, so it gets the same finalizer. The header comment should say that the release happens on Dispose or in the finalizer. The obsolete ICameraAnimationNode subclass only passes its pointer through, so it needs nothing more. A test should check two things: an undisposed handle has its node released exactly once after a forced collection, and a disposed handle is not released a second time when finalized.